The analysis library that Common Impacts builds on now uses short, plain names for its component, field, dataset and geometry types, such as Assumption, Indicator, Double and Polygon. This file still refers to them by the old prefixed names, so it no longer builds against the current library. It needs to use the current names and keep exactly the same behaviour: which attributes count as numeric, which layers appear in the layer picker, which suitability elements are removed for each building geometry, and how alerts are stored and restored.

This file still uses the old prefixed enum member names everywhere it touches the analysis library. Examples are ecv_ComponentType.ecv_COMPONENT_TYPE_ASSUMPTION and ecv_FieldType.ecv_FIELD_TYPE_FLOAT, and there are more. The library's enums now expose short names, and the other Common Impacts files are being moved to them too. Those files currently spell the old members in different styles, such as ecvAssumption and ecv_ComponentTypeIndicator, but they converge on the same short names. Until this file does the same it probably won't compile. The fix is purely a rename of references. No logic should move.

The component-type mapping is direct. ASSUMPTION becomes Assumption, ATTRIBUTE becomes Attribute, INDICATOR becomes Indicator and LAYER becomes Layer. These appear in the RestoreAlert calls after new assumptions, attributes and indicators are created. They also appear in the StoreAlert call made before an indicator is removed, and in the component filter that fills the layer combo. The same change applies to the Attribute check inside RestoreAlert, which builds the "layer:attribute" key.

The other mappings need more care, because the new names read differently from the old ones. For the numeric-attribute filter, FLOAT maps to Single, DOUBLE to Double, LONG to Integer and SHORT to SmallInteger. I need to make sure LONG really is the 32-bit member now called Integer and not something wider, and that SHORT is SmallInteger. If either one is mismatched, an attribute type silently drops out of the numeric list. For the layer combo, ecv_DATASET_FLAT_GIS_DATASET becomes FeatureClass, which I read as the same flat feature dataset. For geometry, POINT becomes Point, POLY becomes Polygon and LINE becomes Polyline.

I am deliberately leaving the operators alone. The layer combo check uses the non-short-circuit &, so SourceType is read even when IsValid is false, and the comment explains that. The SLAND_REACHES, SLAND_AREAS and SLAND_DEVPROX conditions use | and &, so every operand is evaluated. I won't switch to && or ||. That could change which properties get touched, and it would mix a behavioural edit into what should be a mechanical rename. The comments describing each removal rule stay accurate, since only the member names change.

Beyond this file, the other Common Impacts files need the same treatment. The switch on GeometryType in the controller, the chart type Bar, the range types ChoiceNumber and Continuous, and the colour scheme type now named CVColorScheme all need updating. Anything not yet converted should still get a search for leftover ecv_ prefixed members once this file builds. I should also check that nothing in this project relies on the numeric values of the old members, for example through casts or persisted settings. If the library renumbered the enums as well as renaming them, stored values would map to different members.

A test should pin down the behaviour that the renames could disturb. The numeric filter should keep attributes of all four numeric field types and drop a text attribute. The layer combo should list only valid feature-class layers. For a point, a polygon and a polyline buildings layer, with the line and polygon type flags toggled, the four SLAND cases should each set bRemove exactly as before. SLAND_BLDGPROX in particular should be kept only for point layers. Restoring an attribute alert should still use the "layer:attribute" key, while assumption and indicator alerts use the bare name.